The stats manager has picked up noise that makes it harder to read and review. The power-conversion calculation contains a doubled assignment when it applies the banner bonus, which looks like a bug even if it is not one. The save and load routines wrap nearly every value in extra parentheses, unlike the battery capacity lines beside them. Please tidy this up without changing what is calculated, what is saved or loaded, or any save key names. Existing saves must still load exactly as before.

Where the office totals are turned into power conversion, the code first sums each office count times its `powerConversion` and adds the octopus office bonus as a percentage. Then it applies the banner bonus with `powerConvertion = powerConvertion += (powerConvertion * bannerBonus)`. In C#, a compound assignment evaluates to the value it just stored. So this line adds the banner bonus once and then writes that same value back into the field. The result is correct, but a reader stops and wonders whether the bonus is applied twice, or whether something other than `powerConvertion` was meant on the left. That doubt is the problem. Writing it as a plain `powerConvertion += powerConvertion * bannerBonus` keeps the arithmetic the same and makes the intent clear.

In `SaveData` and `LoadData`, almost every `SaveDouble`, `SaveFloat` and `LoadDouble` call has its value or result wrapped in a redundant pair of parentheses, for example `SaveDouble("Power", (power))` and `power = (SavingScript.Instance.LoadDouble("Power"))`. The battery capacity lines and `moneyCoef` already skip them, so the file is inconsistent. The parentheses do no grouping and no casting; they are just leftovers. `AddResearchPoints` has the same thing around `actualResearchPoints` inside `6 * (...)`.

I'm doing this as a targeted cleanup rather than pulling the save code into a table of keys and getters or setters, although the repeated pattern invites it. A restructure like that would risk quietly changing key strings or load order, and the task is explicit that saves must stay compatible. Stripping the parentheses and the doubled assignment is a purely textual change whose effect I can check line by line. Every key string, including the odd pairing where generators store `heatConversion` under `_PowerProduction` and `heatCapacitance` under `_HeatProduction`, stays exactly as it is. Renaming those now would strand existing saves, so they are out of scope.

Edge cases are few because nothing semantic moves. The `double.IsNaN(money)` guard and the `researchPoints < 0` clamp after loading stay where they are. The order of loads relative to those checks is unchanged. The float values (`moreProductionTimer`, `teslaTimer`, `octopusBonus`, `bannerBonus`) still go through `SaveFloat`, and the doubles still go through `SaveDouble`. Removing the parentheses doesn't change overload resolution, since no cast was inside them. I also keep the octopus bonus line exactly as it is, since how it behaves depends on the declared type of `octopusOfficeBonus`. That needs a separate look, not a silent edit inside a cleanup.

No other files are being touched. I'll check that `SavingScript` call sites elsewhere still use the same key names and that nothing depended on the odd assignment form. There is nothing to update in callers of `SaveData`, `LoadData` or `AddResearchPoints`, because their signatures stay the same.

For tests, a save and load round trip is the main thing to pin down. Set known values for power, money, research points, capacitance, a plant, a generator, an office, the research centers, the coal mine, gas tank, battery and the float timers. Save, reset the fields, load, and assert that every value comes back equal. A second test should fix the office amounts, `octopusOfficeBonus` and `bannerBonus`, run the power-conversion calculation, and assert that the banner bonus is applied exactly once, giving the same number as before. `AddResearchPoints` should still add six times its argument.